Two small spots in the NgDataCollector code carry redundant syntax: extra parentheses around the disk-size division, and a needless string conversion when filling the query parameter for the largest database name. Please tidy both without changing the values sent.

The disk total is computed as totalBytes divided by 1024.0 cubed, and the whole expression sits in an extra pair of parentheses that add nothing. Dropping them leaves the same evaluation order and the same double result, so the example in the comment (500,107,862,016 bytes giving 465.76) still holds. The query-string builder sets NomesqlMaiorBancoBaseMB by calling ToString() on _NomesqlMaiorBancoBaseMB. That field is probably already a string, so the call is a no-op that only adds noise, and I can assign the field directly. I still need to check its declared type to confirm this.

There is one edge case. If the field is ever null, calling ToString() on it throws, while a direct assignment just stores null in queryParams. I should check how queryParams handles a null value, and whether the field is always set before this point. Neither edit needs changes elsewhere. A test should pin down that the disk GB value and the NomesqlMaiorBancoBaseMB parameter come out the same for a normal name.